Tuple results in the NVIDIA provider and in related code are read through positional members such as Item1 and Item2. This makes it hard to tell which part is a product name and which is a numeric ID. The code should use descriptive field names so it is readable and harder to misuse, without any change in behaviour.

Right now Values returns a List of unnamed (string, string) tuples. Each tuple holds the HTML-decoded text from a Name element and the digit string from a Value element. The family loop then builds its TypeID=3 request from s.Item2 and constructs each Prod from it.Item1, int.Parse(s.Item2) and int.Parse(it.Item2). The only way a reader learns that Item2 is the numeric ID is by going back to the regex. Swapping Item1 and Item2 would still compile but would make int.Parse throw on the name text at run time. So I will give the return type named elements, Name and Value, and switch the call sites to those names. The tuple shape and the parsing stay the same.

Naming tuple elements only affects compile-time names, so the request URL, the lock around the shared list, and the retry delay all stay as they are. Other places across the project that read tuples by ItemN should probably get the same treatment. DriverUpdater's check on Pnp.Run, for example, becomes .Code, which means Pnp.Run's return type needs a named element too. Any other callers of these methods still need a look. Since behaviour should not change, existing tests should pass as they are. A test could check that Values on a sample XML gives the decoded name in Name and the digits in Value.